In the employee tree, when the control is set to show neither the code nor the name, every employee node comes out blank, so the list is unusable. With neither option set, each node should show the code and name together, as when both are set.

Today each node's text is built from three optional parts: the code if exibirCodigo is set, " - " only if both flags are set, and the name if exibirNome is set. With both flags false, every part is empty, so each TreeNode gets an empty string while still carrying the employee in its Tag. The user sees a column of blank nodes and cannot tell anyone apart.

I could special-case the all-false combination inside the concatenation. It is cleaner to note that the full "code - name" form fits whenever the two flags agree, and that only a single true flag picks one field. So equal flags give code plus name, and otherwise the one flag that is set decides. The class summary needs to say this too. A test should pin all four flag combinations, above all that false/false yields "code - name" rather than an empty label.